Out-of-range pump running speed and external speed readings are currently tagged with a generic "bad" quality index. This tells consumers less than the quality reason already does. These fields should carry a quality index that says "out of range", so downstream users can tell the failure kinds apart.

In this mapper, when IsValidValue rejects trend.PumpRunningSpeed or trend.ExternalSpeed, the field is still emitted through MeasurementDataField.Build, but as QualityIndex.Bad paired with QualityReason.OutOfRange. The problem is that Bad collapses several distinct conditions into one index. Consumers that filter on the index alone cannot tell a value outside its range from any other bad reading. The same pattern appears in other mappers: the fill-level case when CartridgeSize is 0, the -1 line-frequency and speed markers, and the zero-RMS crest factor. So this belongs to a broader shift toward more specific indices. Here the fitting index is QualityIndex.OutOfRange, which matches the reason already attached. I am keeping the reason and the emitted value as they are, and only swapping the index.

I also want the field set to stay the same: invalid readings are still added, not dropped. I still need to check how the rest of the project, such as serializers or quality aggregation, handles the new enum member, since any code that compares against Bad may need updating. Tests should assert that each invalid speed produces a field with the OutOfRange index and the OutOfRange reason, and that valid speeds carry no quality flags.